The shop popup only lists the ruby packs that the payment service sells. Boosters that can be bought with rubies never appear in it, so a player who opens the shop cannot pick up a booster there. The shop should also show one button for each item in the ruby setup's buy list. Buying one should spend rubies and add the booster, and if the player has too few rubies the ruby shop should open on top. Booster buttons should appear even when no payment service exists, so the shop is never empty of things to buy.

Right now CreateButtons returns early when buttonPrefab is null or Payments.PaymentServiceExists() is false. Otherwise it hides the prefab, destroys the earlier buttons, and creates one BuyScreenButton per pack from ListAvailableForSellRubiesPacks, marking the active offer. The buttons list is typed to BuyScreenButton, so nothing else can live in it, and the popup has no notion of a booster at all.

I'll add an itemButtonPrefab field of type BuyScreenItemButton as a second hidden template. The buttons list becomes a list of MonoBehaviour so both kinds get destroyed together when the shop is rebuilt. The cleanup has to move ahead of the payment-service guard; otherwise stale booster buttons would survive when payments vanish. After cleanup I hide the item template and create one child per entry of The.rubySetup.GetBuyItemsList(). Each child goes under buttonsParent, or under the popup itself when that is null, matching how the pack buttons are placed. I give each one Close as its callback. Only then does the existing guard run and the pack loop continue as before. I considered teaching BuyScreenButton to handle items, but a pack and a ruby-priced booster differ in price source, icon and count display, so a separate button class is cleaner. The item prefab is optional: when it is null the shop creates no booster buttons.

I should check that BuyScreenItemButton.InitButton accepts a BuyItemObject and an Action. I should also check what its Buy does when rubies run short. The test setup needs SignIn to hand back the BuyScreenNew so a template can be wired. The test should find the Killer booster by its icon sprite and buy it once. It should then assert the ruby balance, the booster count and the count label. A second purchase with too few rubies must leave the count unchanged and leave two BuyScreenNew popups open.